Several test classes each carry their own private copy of the same small helpers. One is a one-line wrapper that sends a "click" command to the test host to press a scene button. Others are a reader for the text a label shows on screen and a reflective reader for private GameMaster fields. These copies can drift apart, and every new test class has to copy them again. I want one shared version of each helper on the common test harness, and the test classes to use it. Test behaviour should not change.

At present this menu test class declares a private static Click(string line) that passes "click " plus the target to Host.Program.Run. Another test class, the one with the item, star-reward and billing tests, has the same method under the parameter name target. The stage-flow tests hold private Field<T> and Shown helpers. The shared Game harness already offers Screen, Wait, ToMainScene, StartStage, Restart and Seed, but not these. The need is duplication, not a bug. Each class re-creates the same glue, and any change to how clicks or labels are read would have to be made in several places.

I will move all three onto Game as public statics. Click keeps its exact body, so what it sends to the host is unchanged. Field<T> reads a non-public instance field of GameMaster.getInstance through reflection. Since Game now needs BindingFlags and Regex, I will add the System.Reflection and System.Text.RegularExpressions usings. I will also shorten the fully qualified BindingFlags in Seed. I could have put the helpers in a base test class instead, but the tests already call Game.Screen and Game.Wait everywhere, so Game.Click reads naturally next to them. Static helpers on one class also avoid tying the test classes to an inheritance chain.

In this file the work is mechanical. I delete the private Click, and every call becomes Game.Click with the same argument string. That covers the title button, the rank select and rank game buttons with their index suffix, the stage start, the option popup show and hide, language, music, exit and quit, and cloud save and load. Argument strings such as "MenuManager.OnClickedRankGameButton 2" must pass through unchanged. ShownOption keeps its show, capture and hide shape, and Back keeps its own host call. The item-test class gets the same treatment. The flow tests drop their private Field and Shown and call Game.Field and Game.Shown. The stage-flow class can then drop its Regex using.

The edge case is Shown. The flow-test version matched per line with a multiline anchor on a line starting with "text", and trimmed the capture. The shared version will match ") label: (.*)" anywhere on the screen and return the group untrimmed. That reading comes from the screen format, and I still need to confirm it. The format probably puts a closing parenthesis right before the label name, and "." stops at the line end, so the captured value should be the same. The risk is trailing whitespace or a carriage return. Turns, Score and the time reads go through int.Parse, which tolerates surrounding whitespace. The Assert.Equal("8", …) on textGetFeverCoin would not tolerate it. Without the "text" prefix, a non-text element with the same label could now match first. The labels in use look unique, but I should check.

Nothing else should change. Other test files may have their own Click copies and should switch over too, so I will search for "Host.Program.Run(\"click " to find them. Any lingering private Click would only shadow the shared one and still compile, which makes a missed copy easy to overlook.

No new test is needed, since the existing tests already prove the change. I will run the whole suite. The menu flow, rank start, music and language persistence, exit popup and cloud save tests should pass exactly as before. Those tests show Click works. The flow tests' turn, score, time and fever-coin checks show that Shown and Field read the same values they did when private.